The view wrapper doesn't give the app what it needs. There is no way to hide the document's content while keeping the view alive, and the view cannot be scrolled from a scroll-bar command. The ruler query also maps the wrong style to the horizontal ruler, because the app numbers the horizontal ruler 1 and the vertical ruler 2. The view should toggle content drawing, report and apply scroll positions, and keep the host's scroll bars in sync.

Right now IsRulerVisible and SetVisibleRuler treat rulerStyle 0 as horizontal and anything else as vertical. Under the app's convention, 1 means horizontal and 2 means vertical, so asking about style 1 returns VertRuler, and showing it toggles the wrong state. I'll compare against 1 instead and note the convention in a comment. That still sends any value other than 1, including 0, to the vertical ruler, so callers using the old numbering probably need a look. For content drawing, I'll add a setter that follows the same pattern as SetDrawFindArea: store State.DrawContent and call Invalidate.

Scrolling has to go through the engine. GetScrollInfo fills a ScrollInfo from ViewGetScrollInfo and sets nTrackPos to nPos, since the engine reports no separate track position. OnScroll ignores negative commands, passes the bar, command and position to ViewScroll, pushes the new range back to the host, then invalidates. Having the view report the range itself is simpler than making every host re-query it, and that is why the site interface gets a SetScrollInfo method. Every implementer of that interface now has to add it. m_Site can be null before a host attaches, so I check for that. A test should confirm that style 1 reads and writes HorzRuler and style 2 VertRuler. It should also check that a negative command neither scrolls nor calls the site, and that after a valid scroll the site receives a ScrollInfo whose nTrackPos equals nPos.